In the Gantt bar style editor, an edited bar style can end up on the wrong task: after changing a style and then selecting another task, the edit is not reliably kept with the task it was made for. Style previews and pattern images also come out blank or fail to load. Edits should stay with their original task, and the previews should render correctly.

Right now the CurrentTask setter does only one thing for the task being left. If the style is unmodified and the task's ID is not -1, it removes currentBarStyle from that task's Styles. A modified style gets no handling at that point, so the pending edit is probably saved later, after currentTask already points at the new selection. I want the setter to store the current style on the outgoing task first, by calling AddCurrentStyle whenever currentTask is non-null, and then clear isCurrentStyleModified before switching. The old removal of unmodified styles, and the -1 exemption for the default item, no longer happen in the setter. I still need to check how AddCurrentStyle treats an unmodified style and the default item, so that browsing tasks does not leave duplicate copies behind. The same flag also has to be cleared before CurrentBarStyle is set to the default style, so a stale "modified" state is not carried into it.

The preview bug is separate. Each image is saved as PNG into a MemoryStream, and the stream is then handed to BitmapImage while its position is still at the end, so there is nothing left to decode. Rewinding to position 0 before BeginInit fixes this. The same pattern appears in the other image helpers, which need the same rewind. A test should select a task, edit its style, select another task, and check that the edit sits only on the first task. It should also check that the style preview decodes into a non-empty image.